Several game behaviours are only loosely checked, and at least one is wrong. The sensitivity slider saves its raw position, not the adjustment the game works from. So when the setting is read back, for example on returning to the menu, the control multiplier drifts from what the player chose. Bomb hits should reliably produce their fragments even after the bomb itself is gone. The tests should catch these problems. They should also pin down how many rocks a level spawns, how many small asteroids a break produces, and how fast distant rocks drift inward.

Today SetSensitivityAdjust in UIBuild maps the slider value to _sensitivityAdjust as val*2-1 and sets multiplier to 3 plus 3 times that. But it writes the raw val into the "sensitivity" preference. Anything that later restores the multiplier from that preference probably treats the stored number as the adjustment, so it gets a different multiplier. I am fixing the stored value to be the adjustment itself. The pause-menu test currently slides to 1, and at 1 the raw value and the adjustment are both 1, so it cannot tell the two apart. I am moving it to 0.25, which should give -0.5 stored and a multiplier of 1.5. Then I call Menu() and check that the multiplier is still 1.5, so the save-and-restore path is pinned as well.

Several other assertions are weak enough to hide regressions. The bomb-related test only asks for some "sa" objects; I am asking for 3 to 4. Separately, the BombScript fragment coroutines are started on the bomb itself, so despawning it can probably stop the spawning partway; I am running them on GameMechanic instead. The level test never checks CreateLevel's output. I am starting CreateLevel(16) and requiring between 9 and 14 new "la" rocks.

The drift test only checked that a rock at 300 units ended under 290 after two seconds, and that passes whether it moves slowly or jumps. I am letting it settle for 1.1 seconds, recording its distance, waiting one more second, and requiring an inward move of 0.09 to 1.5 units. That bounds the rate from both sides without depending on the first frames after placement. The ranges, not exact counts, allow for randomness in spawning.